The Title label hard-codes its own copy of the accent colour, "#E7511E", in a private constant with a misspelled name, AcentColor. Both constructors turn that string into a colour. If the app's accent changes, titles keep the old orange and drift from the rest of the styling. Titles should take the accent from the app's shared palette so there is one place that defines it.

Right now Title has two constructors. One takes the text; the other takes no text and also centres the label. Both set TextColor through Device.OnPlatform, passing Color.FromHex(AcentColor) for all three platform arguments. So every platform gets the same colour, and that colour comes from a string that lives only in this class. The cause of the drift risk is the duplication itself. The app already has a shared palette, PrinotorBaseColors, and I'll use its Accent member instead of keeping a local hex string.

I could fix the misspelling and keep the constant, but that still leaves a second source of truth. Pointing both constructors at PrinotorBaseColors.Accent and deleting the constant removes it. I'm keeping the Device.OnPlatform call with three identical arguments, to match the Font line next to it and to keep this change narrow. Its result is the same whether or not it stays. I still need to check that PrinotorBaseColors.Accent exists, is a Color, and currently equals #E7511E, so titles look exactly as they do now. I'll also update the summary comment so it no longer mentions a fixed hex colour. A test would build a Title with each constructor and assert that TextColor equals PrinotorBaseColors.Accent.